Two pick-and-drop cases need fixing and pinning down. A slot marked Disabled should take nothing: a prop dropped on it must not become its child, and once the slot is enabled again it must accept the prop normally. A destroying slot that animates arrivals and accepts several objects must get rid of every arrival as it lands. Today, when a second prop is dropped while the first is still flying in, it is not certain both are removed, and one can be left behind in the bin. The pick tests should cover both cases so they cannot come back.

Today PropDraggedFromOneSlotIntoAnother moves a prop between two slots and into a bare hand slot. It checks that a slot sets the prop's sorting order and that a hand leaves the prop's own sorting alone. Nothing checks the Disabled flag on a Container. ReceiveRefusesReplacesAndDestroys covers a full slot, descardLastItem and destroyObj. The animated bin, binAnim, only ever gets one prop at a time: P5 is still there right after the drop and gone after Host.Step(12). So the path where two arrivals overlap is never run.

The risk in the animated destroy case is probably that the slot tracks a single incoming item. If a second prop lands before the first finishes its move, the removal at landing could act on the wrong object, or only once, and one prop would be left. I want each arrival to be removed at its own landing. That lives in the receive and animation code, which I still need to read through. The Disabled path also needs a look, to make sure the drop check reads the flag before the slot parents the prop.

For the test I switch on AcceptMultipleObj for binAnim instead of building a new bin. Without it the second drop would be refused as "full", and that would hide the overlap I want to hit. I need to check that this does not change what the existing P5 step expects. The assertions there stay as they are: P5 is still present right after the drop and gone after 12 steps. I add two props, P7 and P8, at (-4,0) and (-2,0). These cells are clear of the row of P0 to P5 at y = -3 and of the slots at y = ±2. The array grows to nine entries.

For Disabled, the prop sits in the hand at (0,3). I set b.Disabled and drag it onto b at (3,0). The test then checks that the flag is still set and that the prop's parent is null, so it was dropped loose instead of being taken. Then I clear the flag and drag from (3,0) to (3,0.2). That reaches the same loose prop and drops it onto b, and it must now become b's child. This pins down that the refusal does not stick once the flag is cleared.

For the bin, I drag P7 and then P8 into binAnim back to back, with no step in between, so the second lands while the first is still in flight. After Host.Step(12) both must be null. Both tests still end by checking that Host.Exceptions is empty, which catches a null reference if a removed object is reused. I also update the summaries so they name the disabled slot and the "each as it lands" behaviour.